In this deductee entry form, typing any existing deductee code asks whether a new master should be created. This happens until a new master has been saved in the session, because the form does not know which codes already exist. Known codes should be accepted without the prompt from the moment the window opens. An empty code should also open the deductee list cleanly.

Right now mLstMstDdcteeCds is filled only by NewDdctee, as the existing comment admits. So when the form opens, the list is empty. Any non-empty code then fails the Contains check and triggers the "new master?" question, even if the deductee is already in the master for the current client. The fix is to fill that list in the constructor. I build a Tds_MstDdcteesInfo with CustId set to the current client's Cust_Id and Dedctee_Of set to 1, pass it to TdsMstDdcteesRetrieve, and hand the result to StoreDedcteeCds. That is probably the same routine NewDdctee uses to reload the codes, so the logic stays in one place. I do this near the point where mFrmFileNoList is created with deductee type 1, so the two agree on which deductees they cover. Dedctee_Of = 1 is meant to match that 1, though I still need to confirm it does. I also update the comment so it describes the new behaviour.

While in the lookup path, I see the else branch calls pDdcteeCd.ToUpper(). The branch is reached when HasContent is false, and that probably includes null. So I coalesce to an empty string before calling ToUpper. A test should check three things. An existing code entered right after opening skips the prompt. An unknown code still prompts. A null code opens the list dialog without throwing.